Reading Currency or IsEdmConversion on an EDM export config before either property has been set throws a NullReferenceException. Serializing a freshly built export config fails for this reason unless a currency is set first. These properties should be readable on a new object, returning empty defaults.

Both getters go straight through _currencyModel. Currency returns _currencyModel.CountryCurrencyName and IsEdmConversion returns _currencyModel.IsEdmConversion, yet only the setters create the model. A config that has never had either property set therefore throws on read. [DataMember] serialization reads every member, so it hits this, and a test probably sets Currency to "USD" just to get past it. I could create an EdmCurrencyModel eagerly in the constructor or in the getter. That would change what CurrencyModel reports, though, since the setters check CurrencyModel != null to reuse an existing model. So I keep the model lazy and guard only the reads. Currency returns null and IsEdmConversion returns false until a setter runs.

The doc comments that promise a throw need rewording to match. The workaround line in that test can go. Then the test pins down that an export config with no currency ever set serializes without throwing. A small check that a new instance reports null and false would also be worth adding.